Cross-fade effects started through EffectsPro run with the wrong timing. The wait and the fade length come out swapped, so a fade with a short wait and a long fade actually waits long and then fades quickly. Cross-fades should honour the requested wait and duration like every other effect type. Effects that have finished should also stop lingering in the active list.

In the CrossFadeAB and CrossFadeBA cases, EffectsPro passes duration and then waitDuration to Effect_CrossFade. A comment justifies this by saying the constructor takes them in that order, unlike the other effects. That comment is wrong: the constructor takes waitDuration first, like the rest, so every cross-fade gets its two timings swapped. I am passing waitDuration, duration in both cases and deleting the misleading comment. I am not reordering the constructor's parameters, because that would set it apart from the other effect constructors. Separately, Effect_CrossFade scales the duration by the material's starting _Power, but it writes the result into the local parameter, not into mDuration. That needs fixing as well, or a fade that starts partway through still runs for the full duration.

The removal loop in EffectsPro only drops effects in the AskRemoved state. Terminated effects probably stay in mList indefinitely, so I am removing those too. The loop keeps iterating backwards so that RemoveAt does not skip elements. A test should start a CrossFadeAB with _Power at 0.5, a 0.5 wait and a 2 duration. It should assert that the End frame arrives after about the wait plus half the duration, roughly 1.5 seconds. Swapped arguments would push that well past 2.